When a requisition has an item without cost-centre allocation listed before an item that is allocated, the cost-centre entries written on closing should carry only the allocated item's own value. Today they may not, which misstates what each cost centre consumed.

Allocation is entered per item in Re_02_00, and closing writes entries of type 3 to centro_custo_m. The case that worries me is a requisition where P001 comes first with no allocation and P002 comes after it, split between centres. The value spread across P002's centres should come from P002 alone: two units at an average cost of 1, so 2,00. My guess is that the value handed to the allocation is taken by position, or is accumulated over items. If so, an earlier item without allocation would shift or inflate what the later item's centres receive. I still need to read the closing path to confirm which it is before I fix it.

The fix belongs where the value is taken for each allocated item. It should be looked up from that item, not from the loop's running state. A test should open the rateio dialog on P001 and leave it empty, then move bsItens to position 1 and give centres 1 and 2 one part each. After closing, the type-3 rows should read exactly "1 1 | 2 1", with nothing coming from P001.